The two serial console samples, 010_ConsoleSample8 and 096_ConsoleSample2, have no test exercising how they fail in this environment. We want coverage showing that each exits cleanly with its expected message: 010 rejects an unsupported device type, and 096 reports it cannot open COM4.

The test class already drives console samples through the `Sample` helper. The helper launches an executable with an address, answers prompts with `Answer`, and checks output with `WaitFor`. The serial samples are not exercised yet. Their behaviour depends on how their code is set up. 010 is pointed at a ServoA, but its own list of devices lacks that type, so run against `DeviceAddress` it should print "Sorry, devices of type 12000 are not supported by this sample." 096 tries COM4, and there is no serial device here, so it should print "Opening COM4 failed" and then wait for a key.

I am adding one fact that runs both samples in turn, each in its own `using` block so its process is disposed. Both first get 'y' for the continue prompt. 096 gets an empty address because it opens a port, not a network device, and it is answered with 'x' so it can exit. The test should pin these exact messages, so a change in device type or port setup shows up. The messages and the 12000 type code still need checking against the samples' source.